The plugin's code-behind has accumulated needless noise. There is a redundant cast on the result of the anoscopy report lookup, and a temporary variable that exists only to be returned from the image-decoding helper. This tidy-up should make the code easier to read without changing behaviour.

The report lookup queries DbContext.DALMETECHighResAnoscopyReports filtered by DocumentID, calls FirstOrDefault, and then casts the result to DALMETECHighResAnoscopyReport. FirstOrDefault on that set probably already yields that type, so the cast adds nothing. If the set's element type were ever different, dropping the cast would fail at compile time rather than hide anything. The null check right after the lookup is unaffected either way. byteArrayToImage builds a MemoryStream, assigns Image.FromStream to returnImage, and returns it. I'm returning the call directly instead.

I'm deliberately not wrapping the stream in a using block. Image.FromStream generally needs the stream kept open for the image's lifetime, so disposing it would change behaviour. A sibling file carries the same helper and gets the same treatment, and other files get similar cast and ToString cleanups. There is no new behaviour to test; the existing report loading and image rendering should behave identically, and a successful build is the main check.